In the second lunch gameplay, dragging the glass from the table and letting it go does not finish cleanly. The table glass should show again once the dragged copy is dropped. The moving copy should slide back to the table glass's own place and then hide. It should also sit at the correct depth among the gameplay layers, so the table looks the same as before the drag.

When a drag starts, the code orders things by sibling index. In gameplay 2, anything other than movingGlassGp2 moves its parent just under SubGamePlays. In the movingGlassGp2 branch, though, it sets the sibling index of `image`, the table glass, and not of the copy being dragged. So the copy never moves in the hierarchy, and the table glass gets shifted instead. On release there is no branch for tableGlassGp2, so the copy is never sent back and DisableImage is never started for it. That leaves the table glass hidden and the copy stranded.

I fix the sibling call so it reorders `imageToMove`. I also add a tableGlassGp2 release branch, guarded by the NotMove tag like its neighbours, which starts DisableImage. The tableCake branch tweens to a fixed local position. I can't do that here: the copy lives under slabGp2, probably not the table glass's parent, so I tween to the glass's world position without "islocal". The test should drag the glass, check the table image is off, wait past the 0.25 tween, then check the table glass matches its resting state and the copy is disabled at the expected spot.